The update installer always rewrites the full path into the Windows extended-length form with the "\\?\" prefix. When install.exe runs under mono on a non-Windows host, that prefix makes every path invalid. The installer should keep Windows behaviour and work with plain paths where '/' is the separator.

Today the path helper resolves the full path and refuses any component that is a reparse point. It then returns the path with "\\?\" in front unless it already starts with it. On Windows this lets paths past the classic length limit open, and it relies on the switches set at startup. Where the separator is '/', the prefix is just junk glued onto an absolute path. The new tests that run install.exe under mono would then fail with the wrong error, or never reach the manifest and signature checks at all. I'll add a check on Path.DirectorySeparatorChar == '/' so such hosts get the full path unchanged, and leave the prefix logic for Windows as it is. I prefer this to switching on an OS check because the separator is exactly what makes the prefix meaningless.

The reparse-point walk still runs before the return on every host. The tests should pin down that, under mono, a release signed with another key gives "UPDATE_FAILED IOException" with exit code 1. They should also check that the result message says the install files are unchanged, that the root keeps only its manifest, and that no installer-ready.json is written.